The upload part of the editor (the Editor.Application.Online.Upload code) still reports caught exceptions through the old Pro.Debug error printer, not through the logger the rest of the application is moving to. Upload failures therefore end up somewhere other than the rest of the application's errors, which makes them hard to find and correlate. Every exception caught in this upload code should be reported through the shared application logger. What each handler does after logging must stay as it is: cleanup still runs, and rows whose filter test throws are still hidden.

Every catch block in this upload code has the same shape. It catches Exception, passes it to Pro.Debug.PrintError, and then either falls out of the method or runs a finally block. I count thirteen such handlers. Two are followed by finally blocks. The last one is inside a filter predicate: after printing the error it returns false, so a row whose test throws is hidden rather than shown. The only problem is the logging target. Pro.Debug.PrintError sends errors to a different channel from the one the rest of the application logs to, so failures in this upload code never show up alongside other errors.

The fix is to call LogHelper.Log.Print.Error(ex) in each handler in place of Pro.Debug.PrintError(ex). It takes the exception object, just as the old call did. I want the substitution to be exactly one for one. I am not collapsing the handlers into a shared helper, and I am not changing what each one catches. Some of these catches swallow errors on purpose so the upload UI keeps working. Others depend on their finally blocks to reset state. Reshaping that control flow in the same pass as a logging change would mix two kinds of risk. I also considered leaving Pro.Debug in place and having it forward to the new logger. But that keeps the old dependency alive in this code and hides which logger is really in use, so I would rather change the call sites directly.

Edge cases are mostly about keeping behaviour the same. The filter handler must still log first and then return false. The two handlers with finally blocks must still run their cleanup whatever the logger does. I still need to check that LogHelper resolves inside the Editor.Application.Online.Upload namespace without a new using directive or alias. Related files are getting small namespace fixes, such as a Factory alias, so this one may need similar attention. If nothing else in this file references Pro.Debug afterwards, a using directive for it may become unnecessary, and that needs a look too.

A test should force an exception inside one of these operations and check that it arrives at the shared logger, not the old debug printer. It should also check that the method still returns normally instead of rethrowing. For the filter, a predicate that throws should produce a logged error and a false result. For the handlers with finally blocks, the cleanup should be seen to run after the logged failure.